Every controller action that needs a permission casts the enum member to int by hand before passing it to PermissionAuthorization, for example (int)WKGerenciadorPermissions.MODELO_CONSULTA. The cast is noisy and easy to get wrong, and it hides which permission type is meant. Controllers should be able to pass the WKGerenciadorPermissions value itself. Authorization must behave exactly as it does now.

Right now each action on ModeloController and its siblings (Faixa, Marca, Defeito, Medicao, Incidencia, EventoContrato, NotaFiscalContrato) carries an attribute like [PermissionAuthorization((int)WKGerenciadorPermissions.MODELO_INCLUSAO)]. This suggests the attribute constructor takes an int. The cast repeats on every create and read endpoint. It also lets any integer through, so a value from the wrong enum or a typo would still compile. I want the attribute to accept WKGerenciadorPermissions directly so the call sites just name the permission.

The simplest way is to have the PermissionAuthorization constructor take the enum. It can still convert to int internally if that is what the authorization handler or stored claims compare against. The numeric value must not change, since MODELO_CONSULTA, MODELO_INCLUSAO and the others probably map to stored permission codes. I could keep an int overload for compatibility. But then the cast would still be allowed, and two overloads invite mixed usage, so I'm dropping the int form and updating every controller in the same pass. I still need to check whether other callers outside these controllers pass raw ints. A test should confirm that an attribute built from an enum member ends up with the same permission value the old cast produced, and that an endpoint such as ReadModelo still rejects a user lacking MODELO_CONSULTA.